The Add Storage wizard has two bugs. When it creates a VMFS datastore, the summary page shows the literal text "Selected Disk" in the Disk/LUN row instead of naming the disk the user picked. When it adds an NFS datastore, the mount's local path comes from the volume label field, so the datastore name the user typed is ignored. The summary should name the chosen disk, and the NFS datastore should be mounted under its datastore name. The UI tests should check both, so the wrong field cannot be used again without a test failing.

Today the disk page's AddSummaryItems sets mSummaryOption to the localized "AddDatastoreWizard.Summary.DiskLUN" string but hard-codes mSummaryValue to "Selected Disk". The user never sees which disk is about to be formatted. The parent wizard already holds the chosen ScsiDisk, so its CanonicalName is the value to show. On the NFS side, the code that fills in the nas spec sets LocalPath from VolumeName. It should use DatastoreName, which is what the user means as the datastore's name.

Our test helper AddStorage hid the NFS bug: it wrote the same string into mTextVolumeLabel and never touched mTextDatastoreName. It passed whichever field the product read. I am setting the label to name + "-label" and the datastore name to name. After that, the existing check that a datastore called name appears only passes if LocalPath comes from the datastore-name field. The two inputs have to differ, or the test proves nothing.

For the summary, I am giving AddStorage an optional List<string> summary parameter that defaults to null, so existing callers keep working. When the wizard reaches a TocWizard.TocSummaryPage and a list was passed in, I read the mSummaryList rows on the UI thread. Each row becomes its text plus the second subitem, joined by a space. This reads what the user actually sees, not the page's internal fields, which is the point of these UI tests. Reading the page before pressing Next means the rows are already filled in.

The VMFS test then asserts that the collected rows contain the localized DiskLUN label followed by "vmhba0:1:0". That is probably the canonical name of the first free disk in the test host setup; I'll confirm it against the fixture. Using Resource.GetString for the label keeps the assertion tied to the same string the page uses, not a copied English literal. If some row has fewer than two subitems, indexing SubItems[1] would throw, so I should check that every summary row fills in a value column.